The form view model part that handles record groups and custom dictionary and external form mapping no longer builds. It imports namespaces and uses members that this app does not have, such as `mFormView`, membership group types on control states, dictionary targets, `DialogNotification`, `IndexControl`, `ConfigurationControl` and an expression evaluator field. The view model should compile again. Updating the record group for a record should keep working from the form's current control states.

Right now `UpdateRecordGroup` looks for the membership control by scanning `mFormView.ControlStates` for a state whose `GroupType` equals `ControlState.GroupTypes.Membership`. Neither that field nor that enum exists here. The other partial files of `FormViewModel` read control states from `_renderState`, so I'll do the same. The closest signal this model gives for a group-bearing control is `HasGroupItems`, so I'll take the first control state where that is true. The null check and the repository work after it stay as they are. If no control has group items, the method still does nothing. If several do, only the first is used. That matches the old `FirstOrDefault` behaviour, but it is worth a look.

The private methods that fetch custom dictionary values and apply mappings for external forms rest entirely on missing concepts. These include dictionary targets, `DialogNotification`, `FinishEditOnBackground`, `IndexControl`, `ConfigurationControl` and `mExpressionEvaluator`. Adding stub types for them would invent features the app doesn't have. Deleting them would throw the logic away. Instead I'll put the whole block behind a conditional-compilation symbol that is never defined, and add a comment naming what is missing. The `#endif` must close before `#endregion` so the region directives still pair up. The other partials get the same treatment. Once the block is out, several usings become dead (Binding, Notifications, Extensions, Info, Themes, TransitAPI, Dialogs, FormControls.Controls), so I'll drop them. Tests should check that the project builds. They should also check that `UpdateRecordGroup` picks up the group-item control from `_renderState`, and that it is a no-op when there is none.